The title-screen test covers the no-save case but never checks what the title shows when Steam is missing. With no SteamManager present, the version label should turn grey. The test should pin this down so that offline or non-Steam launches keep a visible cue on the title screen.

The current test boots the title scene, sets kids mode and filter 2, builds the title, and then checks the filter toggles, the hidden mode warning, and the refused Continue and fresh New Game paths. It never looks at the version text, so nothing guards how the title behaves when Steam is unavailable. I want the test to cover the missing-Steam case without adding a separate fixture. I destroy the "SteamManager" object right after Boot. Unity only removes objects at the end of the frame, so I also run EngineHost.Frame() before building the title. Then I assert that the version's TextMesh colour is Color.grey.

I rename the test so its name says it covers both "no save" and "no Steam". One thing I still need to check is that the version field exists on whatever Build returns and that the production code really greys the text when SteamManager is gone. If either is missing, this test should fail rather than pass by accident.